On the gallery panels, the third button does not reliably bring up window 2 showing the panel's first video (`videoTexture1`). On the then-and-now comparison panel that video is a movie, and it has to keep drawing on every frame, not just once. Only that window should be on screen; the window opened by the second button should not remain. Visitors pressing the third button should see the first video, alone, for as long as it is selected.

The shared gallery test, `ShowPanel`, checks four things today. Nothing is drawn before the panel is shown, and then the buttons are drawn. Clicking the second button selects window 3, which is drawn with `videoTexture2`. Hiding the panel clears everything again. The third button is never exercised. The panel code probably treats `videoTexture1` differently when it is a `MovieTexture`, so window 2 may be missing, may draw only on the pass that selected it, or may sit alongside window 3. I still need to look at each panel type's window-selection and draw code to find which of these happens and fix the panel code as well as the test.

For the test, I give each panel a `videoTexture1`. It is a `MovieTexture` when the type is `ThenNowComparisonGui` and a plain `Texture2D` otherwise, so the movie path is covered on the panel where it really occurs. After the second-button check, I click the centre of `buttons[2]`, run two frames and assert that the windows drawn are exactly one, with `video1`. Running two frames makes a single-frame draw fail, and the exact-sequence assertion rules out the earlier window still being drawn. The existing hide check then confirms everything disappears afterwards.